Remote config never actually loads. Init does nothing, so every subscriber waiting for fetched data (ads, promos, banners, events, push notifications) never receives any values. We need the fetch to really run, with subscribers told once it completes and whether new values came in.

Right now Init is empty. FetchComplete only sets the static m_DataFetched flag and never invokes m_OnDataFetched. Nothing ever starts a Firebase fetch, and no subscriber gets called with a result. FetchComplete never runs either, so Update never sees the flag set. The listeners, which take a bool telling them whether values are new, read their keys from FirebaseRemoteConfig. They will all need real data before they do anything useful.

I'll have Init call FirebaseRemoteConfig.FetchAsync and chain FetchComplete with ContinueWithOnMainThread rather than a plain ContinueWith. Subscribers touch Unity objects, start coroutines and write PlayerPrefs, so they must run on the main thread. In FetchComplete I'll set the flag and then, if there are subscribers, invoke m_OnDataFetched with the result of ActivateFetched. That passes along whether new values became active. I'm not checking fetchTask for failure here. Activating is still harmless, and subscribers fall back to defaults or cached values.

A test should pin down that subscribers fire once, on the main thread, before Update clears them.